The player cannot show the load profile. The main window never opens that view, and the scene has none of the objects the load-profile scripts expect: the chart manager, its tile prefabs, the canvas pieces and the capture camera. The load profile should open and work in the player as it does in Unity, and tests should be able to exercise it.

Right now Start sets the Application paths, creates the persistent data folder, adds the MainController object, creates the MainWindow and runs one frame. That is all the current scripts need. The load-profile scripts expect a scene as Unity holds it: a LineChartManager with its scaler, scroller, scroll background, property panel and per-type tile prefabs, plus a capture camera and a main camera. With none of that present, opening the view would hit null references. I will build that canvas in its own static helper and call it right after MainController is created and before the window exists. That keeps Player short and keeps the scene-building code in one place. Capture probably writes images under a screenshots folder beside the data path, so I also create that directory up front.

In the renderer controller, the DisplayLoadProfile case shows the LoadProfile view with the data controller's LineChart as its DataContext. The header comment has to mention the new canvas. A test should start the player, run frames, and confirm that the view opens. It should also add a load from the palette and check that a tile appears.